In the save routine of PublicHearingEncounterContextData, the loop over the transaction uses the meaningless variable name item2 for each entry. It should read clearly as a resource cost so the code is easier to maintain. Saved output must stay exactly the same, because older saves have to keep loading correctly.

When transaction is non-null, the save code creates two fresh lists, transactionIDs and transactionAmounts, on the save-data object. It then walks the transaction, adding each ResourceCostTuple's first field cast to int and its second field. The loop variable is named item2, which says nothing about what it holds. Renaming it to resourceCost makes the pairing of ID and amount obvious at a glance. This is purely a local rename: the casts, the field accesses and the order of insertion into both lists stay as they are. The existing comment about storing the enum by its integer value still applies and should remain.

Because nothing observable changes, no new behaviour needs testing. A save/load round-trip of a transaction with several entries should still give identical IDs and amounts in the same order. Other files touched alongside this probably get similar cleanup, and they still need a look to confirm none of them alter serialization.